The base view model forces every property setter and notification to pass its own name as a string. That is repetitive, and it can silently drift out of sync when a property is renamed. The file also carries using directives it no longer needs. The wanted outcome is that setters and notifications pick up the calling property's name automatically, while explicit names still work. The leftover imports should be tidied away as part of a wider cleanup.

Right now NotifyPropertyChanged, SetValue<T> and the reference-comparing SetValueRef<T> all take a required string strProperty, so each property setter spells out its own name. A typo or a rename that misses the literal means the PropertyChanged event carries the wrong name and bindings quietly stop updating. I'll mark the parameter with [CallerMemberName] and default it to null. The compiler then fills in the calling member's name, and existing calls that pass a name explicitly keep compiling and behaving the same. This needs System.Runtime.CompilerServices. I'm choosing this over nameof at every call site because it removes the argument entirely for the common case, while leaving the explicit form available when a setter has to notify a different property.

One edge case: calling NotifyPropertyChanged with no argument from a method that is not the property itself would raise the method's name. Callers outside setters still need to pass a name, probably the same as today. The comparison logic in SetValue (object.Equals) and SetValueRef (reference equality) stays as it is. I'm also dropping the Existco.Licensing, Services and Resources usings, which are probably unused here. That needs a build to confirm, since other files are getting similar import cleanups. A test should check that a setter calling SetValue without a name raises PropertyChanged with the property's name, and that an explicit name still wins.